When the server refuses a battle power rankings request, it replies with only a return code and no body. The handler still tries to read the body and throws, so a plain refusal crashes the client. A failed reply should be quietly passed over, as the other ranking, praise and stat handlers should do too.

Right now BattlePowerRankingsHandler.OnHandleResponse pulls ParameterCode.RawBody out of response.Parameters, casts it to byte[], and deserializes a BattlePowerRankingsResponseBody. All of that happens before it checks ReturnCodes.Success. A failure reply that carries no body therefore throws on the dictionary lookup, or on the cast if the value is something else. The exception comes before the return code is looked at at all, and the body is only used on success anyway. The fix is to move the extraction and deserialization inside the success branch. I would rather do that than wrap the read in a TryGetValue or a try/catch, because the failure path never needs the body.

The same ordering appears in the arena and guild battlefield praise handlers, LevelRankings, GoldRankings, SetStat and InitStat, so I'll apply the same move to each. I'll also drop the comments and summaries that describe reading the body first. A test should send each of these commands a response with a non-zero ReturnCode and only the command and id parameters. It should then assert that no exception escapes.